In multiplayer quick match, a peer's state, animation and finish messages can arrive while the local player is still on the "Waiting for the map..." screen. No race is listening yet, so these updates are currently lost. They should be held and handed to the race once it is listening, so the opponent doesn't start out stale.

Right now a peer's messages are handled only by whatever is listening at the moment they arrive. While we sit on level 2 waiting for the 'M' map message, nothing for the race exists. An 'S' state, 'A' animation or 'F' finish that arrives in that window is probably dropped, which leaves the opponent's position or finish out of sync once level 3 loads. The fix is to queue these messages per peer and replay them in order when the race starts listening. The other route would be to discard early messages and wait for the peer to resend. That fails for a one-shot message like the finish.

The existing quick-match test should deliver 'S', 'A' and 'F' from p_abe before 'M' and still expect level 3 after the wait. Follow-up asserts should check that the race gets the buffered state, animation 2 and finish time 2.5, in that order. The buffer should also be cleared if the match is abandoned, so old messages don't leak into the next race. That part still needs a look in the connection code.